Enumerating the same update table more than once keeps the RowIdx numbering going from where the previous pass stopped, instead of starting again at 0. Every pass should number rows from 0. RowIdx is how results get matched back to entities, so a second pass hands the database wrong indexes.

Today GeneralConfigurationUpdateTable keeps its RowIdx source in an instance field, counter. It starts at 0 when the table is built and is never reset. The enumerator walks the items, writes the counter into the record and increments it. A second enumeration of the same instance therefore continues from the last value, and the doc comment even records this. The same pattern exists in many sibling update tables: company branch lists, warranty purposes, doc classifications, resized images and others. I want one consistent fix across all of them.

The smallest fix is to set counter back to 0 right before the foreach loop in each enumerator. I could switch to a local variable instead. But counter is still an instance field, and its declaration and doc comment stay, so I'm keeping the field and just resetting it. I'll rewrite each doc comment so it says every pass starts at 0. A test should enumerate one instance twice and check that both passes yield RowIdx 0 through n-1. It should also cover an empty table.